When the measurement system is imperial, the room element dimension strings (width, thickness, height) show feet values ten times smaller than they should be. For example, a 3000 mm wall reads as roughly 0.98 ft instead of about 9.8 ft. Users on the imperial system see wrong sizes in the sanitary room element labels. Imperial output should show the true size in feet, consistent with the metric display.

In the imperial branch of both formatting methods, the code takes each dimension in millimetres, divides it by 10, and rounds it. Width and thickness are rounded to one decimal and height to a whole number. The result is then passed to Unit.ConvertMillimetersToFeet. Dividing by 10 gives centimetres, which is probably what the metric display rounds on, but the converter expects millimetres. So every imperial value comes out a factor of ten too small. The same mistake appears in the RoomElement-based method and in the overload that takes raw w, t and h values.

I want to keep the existing rounding granularity so the imperial and metric numbers come from the same rounded quantity. So I multiply the rounded centimetre value back by 10 before converting, rather than passing the raw millimetres. For width and thickness, rounding to 0.1 cm then scaling gives whole millimetres. For height, rounding to a whole centimetre then scaling gives a multiple of 10 mm. The Convert.ToDouble wrapper on height stays in place and the multiplication happens on the converted double. The "; " joining and the order of width, thickness and height stay the same. Whether ConvertMillimetersToFeet formats or rounds its own output still needs a look, but it is unchanged here.

A test should set the imperial system and check a known input, for example 3048 mm, which should give about 10 ft. It should also check that both methods return the same string for the same dimensions, so the two paths cannot drift apart again.